The SIP DECT line type wrapper still names its enum through the old BTSBCtxt2 namespace. The other enum wrappers in the configuration model no longer depend on their old native type namespaces. This one should refer to SIPDectLineTypeInfo directly, so the project builds against the enum where it now lives and behaves as before.

ManagedSIPDectLineTypeInfo derives from GenericEnumClass of BTSBCtxt2.SIPDectLineTypeInfo. It casts to that type in Translate and accepts it in Translate2, so it is tied to the BTSBCtxt2 namespace. Other wrappers are moving away from namespaces such as Galdevia.TBUA5SystemInventory and dropping their qualifiers. The base class now sits in CoreServices, and it does the number handling itself: SetValue(object) uses Convert.ToInt32, Native casts through Translate, and FromEnumString and GetTypeText use the member name. So the fix here is to name the enum unqualified in the base type argument, the Translate cast and the Translate2 overload. I am not adding an alias or a using back to BTSBCtxt2, because that would keep the old dependency alive. I still need to check that the unqualified SIPDectLineTypeInfo resolves from Prinotor.CoreServices, and that the file's usings reach GenericEnumClass.

The behaviour should stay the same. Translate still casts without a range check, so an undefined number passes through. Translate2 still returns a fresh wrapper and leaves the caller's instance unchanged. A test should set a value and read back Native and Value. It should also check that GetTypeText fed through FromEnumString returns the same member, and that Translate2 gives a separate instance holding the same number.